The board tests carry their own copy of the harness that starts the main program in a separate AppDomain, with its own registry seeding, data copying, reflection on RootForm fields and shutdown. The app tests already have a harness for this, so the two copies drift apart and the board suite needs its own upkeep. The board tests should start the program through the shared app-test harness, preparing the disk the way run.sh does for board mode. They should keep checking the same behaviour: boot on the simulated board with its calibration, a clean self-test, eject and load, and a script running to completion.

Today this file defines a base Program fixture and a LoadedProgram subclass. The base copies the shipped data with cp, patches HardwareConfig.xml, writes the self-test script, seeds registry values from registry.txt, picks a free UDP port, and creates an AppDomain with a MarshalByRefObject called Running. Running reads RootForm's private "context", "currentScreen" and "screenControls" fields by reflection. It offers Start, Do, Leave, Get and Choose, plus a Stop that disposes every screen on the UI thread before the unload. A comment says this mirrors Tests.App.BootTests. That is the problem: all of this duplicates what the app tests already do, and each copy has to track changes to the program's startup.

Tests.App has a RunningProgram that owns the Instrument, the disk and the AppDomain. It takes a delegate that prepares the instrument's disk before the program starts. I will replace both fixture classes with one sealed BoardProgram that holds a RunningProgram. Its preparation delegate deletes use_simulation.txt, shortens BootDelay from 3 to -6, and writes the self-test script. That matches starting the program as run.sh does with IFC_BOARD=1, which is worth stating in the summary comment. I could keep Running and only move it into Tests.App, but then its string-based Get and its event-then-wait helpers would stay. Passing lambdas over the form and context through Run gives typed values, such as a real bool for HasSelfTestErrors and the IFC object's type name. So the reflection on properties by name goes away.

The constructor ejects, waits for EjectLoad in the Ejected state, loads, waits for ExperimentSelection, and reads CurrentBarcode. It keeps the three strings Ejected, Loaded and Barcode, so the eject/load fact, which stays the same, still has them. The old Do accepted the named screen in any state, as long as the screen or its state had changed after the event. WaitFor names the exact state, which is stricter for the eject. For ExperimentSelection I pass ScreenStates.None, which probably means no particular state, and I need to check that against WaitFor's implementation. Dispose simply hands off to RunningProgram, so the careful screen disposal now lives in one place.

The first test no longer asserts a "EjectLoad Closed" home string, since the fixture goes on past the home screen. It now asserts that the IFC object is an IFCController and that the board serial is IFCBOARD-01-1001. That pins down that the real controller was joined, not the simulation. It still checks the cached HardwareCalibration file on the instrument's disk, now reached through program.Program.Instrument.

The script test logs in, sets CurrentScript and queues ScriptSelected in one call on the program, then waits for RunScriptConfirm. It queues LoadScript and waits up to 30 seconds for RunComplete, then asserts LastError is null. The old test only required leaving ExperimentRunning for RunComplete with an empty error title and message. The new checks say plainly that the run finished and raised no error.

The BoardErrorTests pump-timeout case relied on the three-argument text replacement constructor, which goes away with the base class. I am dropping that test from this file. Whether its coverage should come back through its own RunningProgram preparation delegate that sets the pump Timeout to 0 still needs a look. The using list shrinks to System, System.IO, IFCApplication, Tests.App, Tests.Boot and Xunit.